The shared test server factory can set up a plain fake-login user and the absence scenario, but nothing else. Tests of the department duty roster routes have no way to give the fake-login user database role membership, so permission checks can't be exercised. They also lack a duty roster department in the personnel module with a person under contract who has a shift on a known day. Each such test would have to rebuild all of this by hand. The factory should provide both setups idempotently, so repeated runs against the same database keep working.

Right now the factory offers a helper returning the fake-login user's id, built on `FindOrAddUser`, and `EnsureAbsenceDataAsync`, which finds or adds an admin, a requester with a person, an approver and a shift type. Everything goes through the find-or-add pattern, so tests can run many times against one database without piling up duplicates. The new route tests for a department's duty roster need two things that pattern does not yet cover. The first is a user whose rights come from database roles. The second is a populated roster.

For roles I want a method taking role names. It makes sure the fake-login user (`UserName`) exists and that each name exists as a `UserType.DatabaseRole` user. It links them through `UserGroupMember`, matching on both `UserGroupId` and `UserId` so reruns don't duplicate the membership. The catch is caching. Permissions are probably held per user in the LazyCache `IAppCache`, so a membership written straight to the database would go unnoticed while an earlier request's cached permissions are still around. I'll call `UserPermissionsManager.RemoveFromCache` with the user id so the next request reads the new rights. That needs the `Jalbeno.Data.Permissions` using. I'll create missing roles the same way the seed does, rather than assuming they exist. That way a test doesn't depend on which seed ran.

For the roster I'll build a small chain, each step with `FindOrAdd`, most keyed on a "server"-prefixed name so they don't clash with real data. It goes activity status, cast status, an `OwnerGroup` with `Modul = 3` (the personnel module, as I'll document), a department, a work area, a salutation and a person. Then a primary contract from 2025-01-01 on, a `ContractDepartment` tying the contract to the work area as main area, and a shift type with its own time account and year close type. Last comes one `DutyRoster` row on 2025-03-04 from 08:00 to 16:00 with 480 working minutes. The string columns the model seems to treat as required (notes, break settings) get empty strings. The method returns the department id, the person id and the day, so tests can query that day and check the shift.

The roster type needs special care. The row uses `DutyRosterTypeId = 0`, the work plan. Inserting key 0 through EF is awkward, probably because EF treats 0 as an unset key and lets the database generate one. So I'll insert it with raw SQL and `ON CONFLICT DO NOTHING`, which makes it idempotent and harmless when another test or the seed already made it. The contract uses `ContractTypeId = 1`, which assumes the seed provides that type. Another test in the suite picks the minimum existing id instead, so whether 1 always exists still needs a look.

Edge cases: the contract lookup matches only on person id, and the roster row on contract and date. A rerun therefore finds the earlier rows even if details differ, which is fine since this data is fixed. The shift type's nested `TimeAccount` and `YearCloseType` are created only when the shift type itself is missing, so reruns don't add orphan accounts. Both methods use their own scope and context, like the existing helpers.

Tests built on this should pin down a few things. A user made a member of the needed roles gets the department roster, and the person's 08:00–16:00 shift appears on the returned day. A call right after the role change already sees the new rights, which shows the cache drop works. Running the setup twice must not fail or duplicate rows.